The 837 mapping writes its output XML in the wrong namespace. Every element it builds, including the Loop2110 and Loop2200 loops and the DTP, NM1, N2, N3, N4, DMG, PER and REF segments with their F-fields, is placed in the galtarix edixml namespace. Consumers of this output expect the kofax edixml namespace. As a result, schema validation and namespace-aware lookups do not find these elements. The output should use the kofax namespace throughout the whole document, not only in some sections. Element names, values and order must not change.

Each output element in this mapping comes from a CoreFunctions.CreateElement call whose name is built inline with CoreFunctions.CreateQName(localName, namespaceUri). Today that namespace argument is the 2014 edixml URI under the galtarix name at every call site. That covers the DTP built from seq29_seq_, Loop2110 from seq30_join, Loop2200 from seq38_join, and the single-value fields F1069, F93, F1336, F1143, F1073, F584, F1032, F374, F1250 and F1251. It also covers NM1, N2, N3, N4, DMG, PER and REF. The document we produce is correct in shape, but every element is in a namespace that consumers do not expect.

The problem is simply that the namespace is a string literal repeated in each call, and it holds the old value. No other logic is involved. The source side is not affected: the lookups use FilterElements with only a local name such as "F374" or "F1251", so they do not depend on this URI. Only the output QNames need to change.

The code suggests one alternative, which is to move the URI into one shared field, or to reuse the QName objects the closure already carries, such as closure.var26_create_qname and closure.var6_create_qname. I am not doing that here. Those closure QNames are for other element names and are built somewhere else. The sibling files that build CLM, CL1, LIN and F1028 use the same inline-literal form. Changing each literal keeps every call site the same shape as the rest of the mapping code. It also keeps the fix easy to check: only the namespace argument changes.

The main risk is a partial switch. A tree where the loops are in the new namespace but some nested fields are still in the old one is worse than a consistent old namespace, because consumers would see split, unrelated elements. So the same replacement has to happen in the other mapping files: CLM, DTP and CL1 in the claim sequence, F1028, F782 and F1032 in another, LIN and the rest elsewhere. After that I will search the project for any leftover occurrence of the old URI. The QNames passed in through the closure (var1, var2, var6, var23, var24, var26, var35, var36) are created somewhere I still need to check. They probably carry the same literal and must switch too. Otherwise the children of REF and the loops stay in the old namespace.

Everything else has to stay exactly as it is. The comments around seq30_join and seq36_join warn that the position of each argument decides which output slot it fills. So I am leaving every argument list untouched, including the F364/F365 ordering in PER. The state-machine transitions, the Exists checks that skip absent fields, and the First-only copying of field sequences also stay the same. I only replace the URI text inside the CreateQName argument.

A test should run the mapping on a representative 837 input and walk the resulting tree. It should check that every element, from the loops down to the individual F-fields, has the kofax edixml namespace and that none has the old one. It should also compare local names, text values and order against the current output. That guards against an accidental reordering of the join arguments. A repository-wide check that the old URI no longer appears would also catch any call site that was missed.